Test helpers that start a host wait for the host's own pirate in different ways. Each uses its own condition and time budget, and one sleeps inside a game-time loop. As a result, tests can give up too soon or move the game clock while the password is still being hashed. All tests should wait for the pirate in one consistent way that does not advance game time.

This test helper starts the host and then calls Scene.RunUntil. The condition sleeps 10 ms per step and checks that PlayerController.Local exists with MaxHp above zero. The password is hashed on a worker thread in real time, so the wait depends on wall-clock speed. Meanwhile RunUntil probably advances game time, which shifts the clock before the command line's hooks run. The other helpers have the same need but disagree on it. They wait on Local alone or on Me, with budgets of 10, 20 or 600 seconds.

I am adding one shared helper in Scene. It steps Engine.Step(0f) so no game time passes, sleeps 1 ms per loop, and requires both Local and a nonzero MaxHp. After a real-time minute it throws a TimeoutException that includes the log, so a stalled login fails clearly instead of hanging. Every host helper switches to it. A test should check that the pirate's stats are loaded when the helper returns and that the hooks still see the game clock at its start.